The row-header painting code draws each row's number using e.InheritedRowStyle.Font. When that style carries no font, the number cannot be drawn properly. Row numbers should always be painted in every grid that shows them, whatever font settings the grid's styles have.

In the row-post-paint handler, the code creates a SolidBrush from dataGridView.RowHeadersDefaultCellStyle.ForeColor. It then calls e.Graphics.DrawString with the 1-based row index and e.InheritedRowStyle.Font. The x position shifts 3 px left for each extra digit. If the inherited style's Font is null, DrawString has nothing valid to draw with and probably throws. The try/finally only disposes the brush, so nothing catches that failure. The fix I want is to fall back to the grid's own Font whenever the inherited one is null. That keeps the current font when one exists and always gives the call a font it can use.

I'd rather do this than skip drawing, because skipping would leave headers blank for no reason. Setting a font on the style elsewhere would not cover styles that are built later. The same handler is copied in many forms, each with its own grid variable: dataGridView, dgv, view, grid, rowsc and dgv_Data. Each copy needs the same fallback with its own grid's Font. A test should set up a row whose inherited style has no font and check that painting finishes and draws the number.